In the detailed battle report, defender rows come out wrong when two defending players field the same troop type. Each defender shows the last after-battle entry for that troop, whichever player it belongs to. Every defender's row should show that player's own surviving count.

Right now the loop over before_defense pairs each entry with after_defense entries by AID alone. It keeps overwriting _info_D while it scans, so the last after_defense entry with a matching AID wins. When two defenders share a troop id, both rows get the same post-battle numbers, and one of them belongs to the other player. The entries carry a userid, so I match on AID and userid together. A lookup keyed by the pair would also work, but the nested loop is the existing style and the lists are small. I keep the scan as it is, so if the same player and troop still appear more than once, the last match still wins. I update the comment to match.

A test should build a report with two defenders who field the same AID but have different after-battle counts. Each row should then show its own count. I still need to check whether the attacker-side matching has the same troop-id-only problem.